On machines whose system locale uses a comma as the decimal separator, loading localization XML misreads or rejects values like fontScale, offsetX and offsetY, so fonts scale and position wrongly or loading fails. Parsing should give the same result under every locale.

WMLocalization reads each string node and builds an entry from its id, inner text, fontName, and three float attributes: fontScale, offsetX and offsetY. It parses them with the plain float.Parse overload, which uses the current thread culture. The XML files probably store numbers with a period, like "1.25". Under a culture such as German or French, that period is not the decimal separator. Parsing then either throws a FormatException or treats the period as a group separator and yields a wildly wrong value. Which one happens depends on the culture.

The data format is fixed and does not depend on where the player lives, so I'll pass CultureInfo.InvariantCulture to each of the three parses and import System.Globalization. Setting the thread culture globally would mask the issue but affect unrelated code. A test should load a node with fractional values while the current culture is set to one with a comma decimal separator, and check that the parsed floats match the file.